In the parts editor, some devices come back with an input unit of zero. One case is a device code that is missing from the window's device list. Each check that tests whether a top number, bottom number, value or point count is a whole multiple of the device's input unit then throws a DivideByZeroException, and editing stops. A unit of zero should not crash validation. It should pass that multiple check, while the other checks still apply as before.

GetInputUnit looks up the device with a Find over m_stWndInfo.stDevInfo and returns wInputUnit. When nothing matches, the returned struct is default, so the unit is 0. The comment there already admits that this makes the CheckInputUnit methods throw. Three methods in this file take dwValue % dwValueUnit unguarded. The sibling file has the same pattern in its top-number, bottom-number and point checks: dwDevTopNo, dwDevBtmNo and wDevPoint % wInputUnit. All six sites need the same treatment. I could make GetInputUnit return 1 for a missing device, since every integer is a multiple of 1. But that hides the zero from any other caller that might read the unit for another purpose, and it also covers a device that is present with a unit of 0. Guarding at each modulo keeps the lookup honest and states the rule where it applies: with no unit, there is no multiple to check.

The guard is placed so that && short-circuits before the division. The other bret/bRet = false conditions in these methods, such as the range checks before the modulo, stay independent. The comments in GetInputUnit and at the check sites need updating so they no longer say the code throws. Tests should cover three things. Unit 0 with any value returns true and does not throw. Unit 16 with 20 still fails. Unit 16 with 32 passes. A device code absent from the list should also return true in each method.